In the XML serialization helper, the local variable names are misleading. The write method calls its serializer "serializer1", and the read method keeps its XmlReader in a variable called "writeFile". Rename them so each name says what it does. Behaviour must stay exactly the same.

The write method creates an XmlWriter from a FileStream and hands it to a DataContractSerializer. That serializer is stored in serializer1, but there is no second serializer, so the numeric suffix means nothing. The read method looks like it was copied from the write method. It still names its XmlReader writeFile, so it reads as if the load path opens something for writing, when it only calls XmlReader.Create(Path) and deserializes from it.

I am only renaming locals. The write method gets serializer, matching the deserializer name already used on the read side. In the read method I rename writeFile to readFile in every place it is used: the null declaration, the Create assignment, the ReadObject call and the null-conditional Close in the finally block. Missing any of these would break the build. The write method's own writeFile stays as it is, because it really is a writer. No behaviour changes, so existing round-trip tests should cover this, and I do not need a new test.